Diagnostic packets are not recognised. The check accepts the sensor type "FE" rather than the diagnostic type "FD". Short strings can crash the check or the parser instead of being cleanly rejected. A system-error reset code is only reported when it is exactly "EC". Diagnostics should be detected, rejected safely when malformed, and the reset reported whenever its code starts with EC.

IsDiagnosticMsg reads the two characters at offset 4, but it only guards against strings of length 0 or 1. Any string of length 2 to 5 makes Substring(4, 2) throw, when it should return false and leave ret_string alone. The guard has to be "length at most 5". The comparison value is also wrong: it tests for "FE", which the sensor check uses. Diagnostics are "FD", as the response check's comment implies. ParseASCIIString has the same weak guard. The level and the code end at character 12, so anything shorter than 12 should clear ret_string and raise InvalidTypeException rather than fail somewhere inside the substring work. I raise the bounds rather than wrapping the calls in try/catch, which matches how the sibling Is* checks are being tightened.

For System_Err, Info_Val probably holds more than the first byte of the reset code, so an exact "EC" match misses it. I switch to a prefix match and keep it case-sensitive, as the comment requires. Tests should pin these cases down. "FD" at offset 4 returns true. "FE" returns false and clears ret_string. A 5-character string returns false without throwing. An 11-character string makes ParseASCIIString throw. A code starting with "EC" yields "Sytem Error Reset.", while one starting with "ec" does not.